The gamma panel's GammaOn toggle and the other MSU panels name their command modifiers inconsistently. Knee clears, for example, use a different modifier from other panels' clears. Every panel should refer to absolute, relative and clear modifiers in one uniform way, so that the meaning of each command is unambiguous.

In the gamma panel, the GammaOn handler has two paths. When AllOn is set and the selected camera qualifies, it calls SendGammaOnCom with true, CommandModifier.Absolute and the inverse of the stored GammaOn.m_value. When AllOn is false it calls SendGammaOnCom with false, CommandModifier.Relative and false. The behaviour is correct, but the spelling ties it to the old modifier names. I am moving every call site to the CommandModifier.CM_ABS, CM_REL and CM_CLEAR spelling. For the gamma panel this is purely a rename: the arguments, branches and inversion stay exactly as they are. Leaving a mix of old and new names would probably break the build and keep the ambiguity alive.

The same sweep covers the other panels. The auto-iris panel's Clear becomes CM_CLEAR. The knee panel's clears used CommandModifier.Value, so they now send CM_CLEAR, which may change what goes out. Its comment also needs updating. The saturation comment's mention of None becomes CM_REL to match what that call sends. Other senders probably still need a look. A test should pin down the modifier each gamma path sends, and that knee clears now send the clear modifier.